In the offers list, recycled rows misbehave. The code-count label grows each time a row is reused, because the count is tacked onto whatever text the row already had. Tapping a reused row can open the payment screen several times, sometimes for offers that row showed earlier. Each row should show only its current offer's count, and one tap should open payment once, for the offer on screen.

Right now `GetView` appends `nbcode` to `codeamount`'s existing text, so a recycled view keeps its old label and the count is added again on every bind. It also calls `offreClicked(position)` on every bind, which subscribes another lambda to `layoutScroll.Click`. Each lambda captured its own `position`, so a reused row fires once for every time it has been bound. I'll set the label outright to "Codes : " plus the count, so every bind yields the same text no matter what the view held before.

For clicks, unsubscribing an anonymous lambda is awkward, so I'll subscribe only when no recycled view was passed in. I'll keep a dictionary from view to current position, update it on every bind, and have the handler read the position from the sender before building the intent. The card adapter gets the same pattern, so the two stay consistent. The dictionary only grows with the number of distinct row views, which stays small. A test should scroll or rebind rows, then check that one tap opens payment once with the offer now shown, and that the label shows the count exactly once.